SelectAllBehavior keeps reacting to property changes from view models it is no longer bound to, and can react more than once to a single change after its settings are updated. It should listen only to its current Target, exactly once, so stale objects don't trigger selection or stay alive.

Update bails out when PropertyName or Target is null. Further down it presumably attaches InpcOnPropertyChanged to Target's PropertyChanged when Target implements INotifyPropertyChanged. Nothing ever detaches that handler. Each time PropertyChangedCallback fires, Update runs again. If PropertyName changes while Target stays the same, a second copy of the handler stacks up. If Target itself changes, the old object still holds the handler, so it keeps driving the behavior and keeps the behavior alive.

I need to detach in two places. At the top of Update I remove the handler from the current Target before anything else, so re-subscribing is idempotent. Removing a handler that was never attached is harmless. That alone misses the case of a Target swap, because by then Target already holds the new value. So in the callback, when the changed property is TargetProperty and OldValue implements INotifyPropertyChanged, I detach from OldValue before calling Update.

Tests should cover three cases. First, changing PropertyName twice and raising one PropertyChanged runs the handler once. Second, after swapping Target, raising PropertyChanged on the old object does nothing. Third, setting Target to null detaches cleanly.